When saving the business settings, if the logo picked is the very same file already stored as the business logo, saving breaks: the old logo is deleted before it is copied onto itself. Re-saving with the current logo should simply keep it and not fail.

Right now, when _logoTemp is set, I build dest as "logo" plus the chosen file's extension inside dir. Then I call LimpiarLogosPrevios(dir) and File.Copy(_logoTemp, dest, true). If the user browses to the stored logo itself, _logoTemp and dest point to the same file. LimpiarLogosPrevios probably deletes it before the copy runs, so the copy has no source. Even if it didn't, copying a file over itself with overwrite is unreliable.

I'll compare Path.GetFullPath of both paths with OrdinalIgnoreCase, since Windows paths are case-insensitive and the picker may return different casing or relative segments. Cleanup and copy run only when the paths differ. Negocio.GuardarLogo(App.Db, dest) and clearing _logoTemp still happen either way, so the stored path stays consistent. A test should re-select the saved logo, save, and assert the file still exists and is recorded. A second test should pick a new file with a different extension and check the old logo gets replaced.